In mapObject_SpawnAllNearby, the local that holds each pooled map object is named lMapPresenter, but it is typed cMapObject and read from mMapPresenter_MapObject. Inside cMapPresenter that name suggests it refers to the presenter itself, which misleads anyone reading the cull-to-pool pass. Rename it so it says what it holds, with no change in behaviour. This belongs to a wider tidy-up of misleading or meaningless local names elsewhere in the project.

Right now mapObject_SpawnAllNearby walks each cUniquePrefabData from DBMapObject. For the first mMapPresenterTotalInUse entries of mMapPresenter_MapObject it loads each into a local called lMapPresenter. It leaves the object alone if it is inactive, if its linked placeholder is in STATE_DELETINGANIMATION, or if isInCameraScope_SurplusXY with margin 2 around the last synced camera tile says it is still in view. Otherwise it calls setActive(false). The logic is fine. The trouble is the name: the variable is a cMapObject, not a presenter, and the surrounding class is cMapPresenter, so the name points the wrong way.

I'll rename the local to lMapObject at its declaration and at every use: the assignment, the three checks in the condition, and the setActive call. The matching "lMapPresenter" prefix on other locals in this method, if there are any, still needs a look. I'm leaving the field names mMapPresenterTotalInUse and mMapPresenter_MapObject as they are. They are probably used from other files, so renaming them would spread well beyond this tidy-up. That does not apply to the similar renames elsewhere, such as tempF becoming presenterTile, which are only locals. This is a rename only, so nothing new needs a test. The project just has to compile, and map objects that leave the view should go back to the pool exactly as before.